Five-variable Karnaugh maps on the four-by-eight layout give wrong results: a term covering the whole map or a full-height block is not reduced correctly. For example, "ABCDE + C" should reduce to "C", and an all-ones table should give "1". Permutations that should keep excluded items fixed at the end also come out wrong.

With a four-by-eight map, the full-map mask and the full-height column masks need 32 bits. The int expressions use 1 << 32 and 1 << rValue * _columns, and C# masks an int shift count to five bits, so those masks collapse to nonsense. I'll do the shifts and the geometric-series arithmetic in long, then cast back to int. All 32 bits still fit, so the full map becomes -1 with every bit set. Switching every mask in the map to long would also work, but it is a much wider change. Separately, GetPermutations only moves an excluded item to the tail when it reaches it, so arrays can be yielded before the tail is filled. The recursion also passes excluded items back in.

Tests should check that "ABCDE + C" gives exactly one solution, "C", and that 32 ones give "1". For {1, 2, 3} with 1 excluded, the permutations should be exactly "231" then "321".